Two problems with comment filtering. First, a rule that is added as a regex pattern gets stored as a plain-text rule, so a pattern such as "^n.ce$" matches only comments that contain that exact text. It should be matched as a regex. Second, when the merged rule list is rebuilt while comments are arriving on another thread, some of those comments can be checked against a list that is only partly filled. Incoming comments should always be filtered against a complete rule list.

The merged rule list in activeFilters is rebuilt on first use or when filtersDirty is set. Right now the rebuild points this.activeFilters at a new, empty list and then fills it in place. It adds the official rules unless they are disabled, then the custom rules and textModeFilters, then drops blank rules and compiles the regexes. ApplyFilters may be reading activeFilters on another thread during all of this. That thread can see the list empty or partly filled, so a comment that should be ignored gets through. With thousands of official rules the window is wide.

My fix is to build the new list in a local variable, run the same steps on it, and assign it to activeFilters only once it is complete. A reader then sees either the old list or the new one, never a half-built one. A lock would also work, but it would make every comment wait on the rebuild, and a single reference swap does the job. Clearing filtersDirty before the rebuild stays as it is, so a change flagged during a rebuild still triggers another one. RegexObject is still set on the shared FilterItem instances, so a reader may briefly see one regex item's RegexObject half-initialized. That needs a look, but it is outside this fix.

The second bug is in the add-regex path, which builds a FilterItem with IsRegex = false. It should be true.

Tests should pin down two things. A pattern raised through AddCustomFilterRegex must hide the matching comments. And while rebuilds run repeatedly over a large official list, every added comment that matches the last rule must still be marked ignored.